The component behind the friend-tournament refresh (`ReboundPromoPrefab`) is being replaced, and its old refresh call no longer exists, so this view's refresh calls break. After a login change, friend tournaments should still refresh, respecting the cache unless a refresh is forced, and the view should redraw immediately.

This view refreshes friend tournaments in two places. When the login state changes, it calls `roomManager.ReboundPromoPrefab.AO(VR.CA, false)`, which respects the cache, and then calls `VR.CA()` right away. The other place runs only when `facebook.CurrentState` is `LoggedIn` and calls `AO(VR.CA, ignoreTime)`. `ReboundPromoPrefab` is now typed as `XLV` instead of `FER`, and the old `AO` method is gone. The replacement is `XY`, which takes an extra boolean between the callback and the time flag.

Other callers of `XY`, such as the room service's `OnGenerateRoomSuccess`, pass `true` for that middle flag. I'll pass `true` here as well so this view behaves like the rest of the code. Its meaning is unclear, so I still need to read `XLV.XY` to confirm the parameter order, so that `false` and `ignoreTime` land on the cache-skip parameter.

The immediate `VR.CA()` after the login change stays as it is, and so does the `LoggedIn` guard. A test should check three things:
- A login change triggers a cached refresh plus an immediate redraw.
- `ignoreTime` is passed through unchanged.
- No refresh happens while logged out.